The mesh routines that look for neighbouring faces on the same plane, and for transitions between them, accept faces whose planes are only similar, probably meaning parallel but offset. Faces on distinct parallel planes can then be treated as coplanar neighbours and joined or given false transitions. Only faces lying in the same plane should be accepted, so that the generated 3D thermal mesh stays correct.

In this mesh code there are four places that take a face's plane, compute otherFace.GetPlane(mesh), and gate on IsSimilarPlanes(plane, facePlane) before comparing node indices or returning a new CS transition built from otherFace, P1, P2, k and i. From its name, IsSimilarPlanes probably compares only orientation. Two faces stacked at different depths with matching normals would pass, and the node-matching loops that follow then treat them as coplanar. I want each of these checks to use IsSamePlane, which should also compare the plane offset within a tolerance. Adding a distance check next to each call would duplicate logic four times, so a single predicate is the cleaner choice.

I still need to confirm how IsSamePlane handles opposite normals, since a coplanar neighbour may have a flipped winding, and what tolerance it uses. In the fourth routine, facePlane is passed without the null guard the other loops have, so IsSamePlane must tolerate null or that call site needs the same check. The BoundaryType reference tidy-up in the plugin setup is probably unrelated. A test should show that two parallel faces at different offsets are no longer linked and that truly coplanar adjacent faces still produce the same transitions.